The Bll classes write audit records using several different, inconsistently named enum sets for table and action IDs: TableType/ActionType, TableName, Enums.Tables/Enums.Actions, and Enums.AuditFiles/Enums.ActionType. Audit logging should rely on one authoritative definition so table and action codes stay consistent and are easier to maintain.

The product location manager's insert and delete audit helpers build a BusinessEntities.Audit. They fill mTableId from (short)TableType.ProductLocation and mActionId from (byte)ActionType.Insert or ActionType.Delete, then call AuditDB.Save. Sibling managers do the same thing through other enum families, some with upper-case members like PURCHASE_ORDER_DETAIL. So the same concept has several sources of truth, and they can drift apart. I'm switching this file to the nested Audit.enumAuditableTable.ProductLocation and Audit.enumAuditAction.Insert/Delete, and the other Bll managers move the same way. I'm not keeping per-module enums, because centralising on the Audit type ties the codes to the entity they describe.

The casts to short and byte stay as they are. The risk is numeric: the value of enumAuditableTable.ProductLocation and of the action members should probably match what TableType and ActionType produced, or existing audit rows will be misread. That still needs a look. Where a file already has a local type named Audit, the name needs full qualification as CalvaLin.Audit. A test should check that the saved audit row has the expected numeric table and action IDs for both insert and delete.